The queue screen misreads each car's order status. Whether a queued order is in process or cancelled is decided from a fixed position in the split record rather than from the record's Order_Status field, so in both Parking 1 and Parking 2 the app can mark the user's order "Not_Started" when it is actually running or cancelled. It can also miscount the exits ahead of the user, miss that another car's exit is already in process, and mishandle cancel requests. Status decisions should come from the record's actual order status so the queue logic reflects reality.

Each queue record arrives as a string `a` that is also split into `data`. The code already pulls the user's mobile number out of `a` by marker, with `midReturn(a, "- Q_MobileNo=", "- Q_Name=")`, and reads the order type (PARK or EXIT) from `data[2]`. The status checks are the odd ones out. They look for "St_R" (in process) and "Ca_R" in `data[3]`. That index probably does not hold the order status. In the test fixtures, the status text such as "St_R 10:16" sits several columns further along the row. So every status test is really asking a question about some other field.

The effects reach most of the branching in the per-row loop, in both the Parking 1 and Parking 2 blocks. The cancel-request branch keys on St_R or Ca_R. `store_status_1` and `store_status_2` become "Not_Started" whenever neither marker is found on the user's own row that is not a PARK order, so a user whose exit is already in process still looks not started. `cntr_1` and `cntr_2` are meant to count other cars' exits that are not cancelled, and with the wrong field they count the wrong things. `Another_Order_InProcess_P1` and `_P2` depend on spotting another car's St_R, so they likely never become true, and the user's order is not shown as waiting behind another car.

The fix is to read the status the same way the mobile number is read: by its labelled markers, taking the text between "- Order_Status=" and "- Order_Cancel=". This ties the check to the field's label instead of its position, so a change in column order or an extra field cannot move it. I considered moving the index to whatever column looks right today. That is just as fragile, and `data` and `a` would still be read in two different ways. I am keeping `data[2]` for PARK/EXIT because nothing here suggests that check is wrong, and I don't want to widen the change. I also thought about pulling the extracted status into a local once per row. For now I am repeating the `midReturn` call inline, to match the surrounding style and keep the edit small. It is cheap, but a local would be a reasonable tidy-up later.

I need to check edge cases around `midReturn`. I have to confirm what it returns when a marker is missing or the field is empty. If it returns an empty string, every `Contains` is false, which is the same safe default as a status with no marker. If it can throw or return null, rows without an Order_Status field would break the loop. Since the checks are substring checks, a status like "St_R 10:16" with a timestamp still matches. I should also check whether the status text can contain a trailing "=" or spaces the way the mobile field does, where the code strips "=". A substring match tolerates both.

Every status check needs the same treatment in both parking blocks: the cancel branch, the Not_Started branch, the exit counter, and the in-process flag. If any one is left on `data[3]`, the two parking lots will behave differently. I should search the rest of the file for other `data[3]` uses that mean "status" and fix those as well.

Tests should cover a few situations. The user's exit waits behind another car whose status is St_R, so the Cancel Order option appears and the order is not shown as not started. A row with Ca_R is excluded from the exit count. The user's own exit row with St_R is found and its parking is shown. Both Parking 1 and Parking 2 paths need a case, since the logic is duplicated.